The expand-mode setting on our expander control only recognizes HORIZONTAL and VERTICAL. Settings saved with other mode names, such as Horizontal, ToRight, Both, SmartExpand or OnClick, fail to resolve. Those names should map onto one of the two real behaviours so existing settings keep working.

Today ExpandModeOption has exactly two members, HORIZONTAL and VERTICAL. Any mode name outside that pair has nothing to resolve to. That probably happens when a stored or designer value is parsed by name, for example through Enum.Parse or serialization. I don't want to add real behaviours, so I'll add alias members that share the numeric value of an existing one. Horizontal, HorizontalExpansion, ToRight, ExpandWidth, RightStatic, LeftOrRight and EmbedHorizontally map to HORIZONTAL. Every other legacy name collapses to VERTICAL, which I treat as the default. The code that switches on the mode then needs no changes. I'll use the same pattern in the sibling enums, the hot-spot option and IncrementType, though IncrementType also gains None and ONE as members with values of their own.

One edge case is that aliases make ToString and Enum.GetNames ambiguous. A value may print as any of its names, so round-tripping by name is no longer guaranteed to return the canonical spelling. I still need to check whether any UI lists enum names, because the aliases would show up there as well. A test should pin down that each alias parses to the expected underlying value. It should also check that HORIZONTAL and VERTICAL still hold their original values, 0 and 1.